On the messaging panel, messages that share exactly the same timestamp are silently dropped: only the first one queried for a given time appears, and any others with that identical When are never shown. This matters because alarms, warnings, info, messages and archived items are often raised at the same instant, and a user can miss one without knowing it existed. Every message should be displayed, still ordered oldest first. Ties should keep a stable order by type: A, then W, I, M, X.

Right now the page collects messages into a SortedDictionary keyed by DateTime with a single Message per key. For each requested type (A, W, I, M, X, in that order) it loops over the fetched messages and adds one only if its When is not already a key. The comment above it says so outright: messages sharing a When keep only the first one added. The dictionary then yields values in ascending time, and each message is routed by its Type into the matching builder and div.

The loss comes from using the timestamp as a unique key. Any second message with the same When is dropped, whether it is the same type or a different one. I want to keep the sorted-by-time behaviour and the rendering loop largely as they are. So the smallest fix is to keep the key and make each value a List of Message. Each add then creates the list if the key is missing and always appends. The alternatives are less attractive. A SortedList or a custom comparer that never returns equal is awkward, and it breaks lookups. Flattening everything into one list and sorting by When would need a stable sort, because ordinary List.Sort is not stable and would scramble the tie order by type. Grouping per key keeps insertion order within a timestamp for free.

Insertion order within a list is the type query order followed by each query's own result order, so ties come out A, W, I, M, X. I'll update the comment to say messages are kept together rather than discarded. The five insertion loops all need the same edit. The final loop becomes a nested iteration over each list and then each message, and the switch on m.Type stays untouched. The existing comment about builders being reset by ShowMessage should still hold per message, so duplicates shouldn't appear. That's worth a quick look, since more messages now flow through it. When a single type is requested, only that type's loop runs, which is unaffected apart from keeping same-type ties.

A test should put two or more messages with an identical When into the data, both of the same type and of different types. It should check that all of them render, that they come out in ascending time, and that they follow A, W, I, M, X order on ties. It should also check that the type filter still shows only the requested type.